In the ShieldedItemWatcher constructor that takes a collection of shield item entities, the local holding the entities' full paths is called subDirectoryPath. That name misleads readers, because the entries are item paths, probably files, not subdirectories. Rename it so the intent is clear. Behaviour must not change.

The collection constructor takes the first entity's FullPath as baseDirectoryPath. It then projects every entity's FullPath into a list and passes both to InitializeWatcher. That list is named subDirectoryPath, yet it holds the full path of each shielded item, including the first one. In ShieldMonitorService those entities reach this constructor grouped under a directory key and filtered by Path.Exists, so the paths are probably files inside that directory. The singular "Path" on a list adds to the confusion. I am renaming it to itemPaths, which says what the list holds without claiming files or directories.

The change is a pure rename of a local, so there is nothing else to update and no edge case changes. Whether the first path should really serve as the base directory is a separate question that still needs a look inside InitializeWatcher. I am leaving it alone here. The service file gets the same kind of cleanup: w becomes watcher and existEntities becomes existingEntities. Existing tests should pass as they are.